The test group selection collection loses track of selections that enter it through some paths. When a selection is added or inserted during a merge, or read from a serialized stream or XML, changes to its Selected state are not reported to the collection. The collection then never learns that it needs an update. Selections read from XML are also appended in file order, and a duplicate test group can appear twice. Every selection, whatever path it comes in by, should report its changes. XML-loaded entries should stay ordered by test group ID, with no duplicates.

Right now the merge-style loop clones a selection and either appends it with _list.Add or places it with _list.Insert, depending on whether i is at or past _list.Count. In neither branch does it subscribe TestGroupSelection_SelectedChanged, and it leaves UpdateRequired alone. So toggling one of those clones later, or the insertion itself, goes unnoticed. The deserialization path that reads each TestGroupSelection and adds it has the same missing subscription. The XML reader does a plain _list.Add of whatever ReadClassData returns, so the list can lose its ordering and can hold two entries for the same TestGroupID.

I'll add the SelectedChanged subscription everywhere an item enters _list, and set UpdateRequired = true in the two merge branches because the contents really do change there. For XML I'll add a small sorted insert that binary-searches on TestGroupID for the lower bound. If an entry with that ID already exists, I copy Selected onto it and drop the incoming object instead of inserting it. That keeps one object per ID and avoids attaching a handler to an object that is thrown away. Otherwise I insert at the found index and subscribe. I'm assuming the list is already sorted by ID; the merge loop suggests it is, but that's worth confirming. Since the existing entry's Selected is assigned, its own SelectedChanged may fire if the value actually differs. That is probably intended.

Tests should cover: toggling a merged-in clone raises the collection's change handling; XML entries given out of order come out sorted by ID; and a repeated ID yields one entry carrying the last Selected value.